Tests leak state into each other. Saved settings on static classes, plus things like MainWorker.callTabDoneFor and MainWorker.EditingPrimaryKey, keep whatever an earlier test set. A test can then pass or fail depending on run order. Each test should start from the program's own defaults when it opens Form1, so results stay repeatable.

Today the harness's static setup only writes a null ALSA config and sets ALSA_CONFIG_PATH. Open then sets userPathSettings and LogFileName and builds a new Form1. The static settings listed in MainWorker.SavedSettings are never reset, so a value one test sets carries into the next. One fixture keeps its own snapshot-and-restore for this; others don't bother. My fix is to snapshot every saved setting once, in the static constructor, before any test runs. Open then writes those values back before building the form. Each setting name has the form "Class.Field", so I resolve it by reflection against the ZalleDor assembly. callTabDoneFor and EditingPrimaryKey aren't saved settings, so I reset them by hand to "" and -1.

Because Open now wipes settings, any test that sets a value before calling Open loses it. I have to move those assignments after Open: TelnetWorker.Enabled and DataSource in the spot tests, Variables.userSection in WriteCabrillo, currentBand and currentMode in the fixture. ShowOnStart reopens the form in the same folder and sets userShowSettingsFormOnStartup after that reopen. A test should check that a value changed in one test is back to its default in the next.